Two message-taking wrappers in TELVIBEX.Occt leak memory. One calls Module1.akeg on the Standard_Failure instance, the other is the static path to Module1.aqsb. Each copies its message string to native memory, and when the native call throws, that copy is never freed. Re-raising is expected to throw, so this happens often. The buffer should be released however the call exits.

Both methods do the same thing. They copy the message into an ANSI buffer with Marshal.StringToHGlobalAnsi, pass the sbyte* to the native entry point, and then call Marshal.FreeHGlobal on the next line. The names akeg and aqsb are unclear, but the comment in the second ties the first to Reraise(string). A reraise path normally ends by throwing. When that happens, control never reaches the free, and every failure leaks one unmanaged allocation. The fix is to put the native call in a try block and the FreeHGlobal in a finally block. I am keeping StringToHGlobalAnsi as it is rather than switching to a stackalloc or pinned-buffer approach, because the allocation is fine and only its lifetime is wrong.

A null message gives IntPtr.Zero, and FreeHGlobal accepts that, so the finally block needs no guard. In the instance method, GC.KeepAlive(this) stays after the try/finally. That keeps its current behaviour: it runs only on a normal return. A useful test calls each method many times in a loop with a message that makes the native side throw, catches the exception, and checks that unmanaged memory use stays flat.